On the indicator page, right-clicking the list of selected items does nothing, so the main window's menu of selected lists is not offered there, and that menu cannot remove items or show metadata on this page. The page's toolbar is also set up as the data view toolbar instead of the search toolbar. The indicator page should behave like the other selection pages.

Today frmIndicator_Load only calls CustomizeScreen, so the selected list inside TreeSelectionControlIndicator never gets a context menu. frmMain's menu of selected lists acts on whichever page is active, so this page also has to offer that menu a way to remove the highlighted items or all of them, and to show metadata. The tree selection control is gaining SetListMenu and RemoveFromSelected, and it already has ShowMetadataInfo. So in Load I hand goFrmMain.mnu_CtxSel to the control. I also add RemoveFromSelected(highlightedOnly) and ShowInformation on the form, each just passing through to the control. These use the same names the area and source pages get, so frmMain can call any of them the same way. Frankly, the alternative of frmMain reaching into the page's controls would tie it to each page's layout, so I keep the calls on the form.

Separately, CustomizeScreen sets the toolbar with TopPanelBAL.ButtonType.DataView. That looks wrong for a selection page. frmArea now passes ButtonType.Search, so I use Search here too. What Search turns on in SetToolBar still needs a look. A test should check three things. The selected list's ContextMenu is the main menu after Load. RemoveFromSelected(True) removes only the highlighted items, while False clears them all. And ShowInformation reaches the control.